ResolveSymbols reports failure whenever the symbol table holds both type references and name references, even when every one of them resolves. A package with a typed function that refers to itself should resolve cleanly and return true, so callers can trust the result.

ResolveSymbols runs separate passes over the symbol table's definitions. Each pass handles one kind of SourceGraph, either TypeRef or UnknownReference, and its catch-all else sets bTotalSuccess to false. So each pass counts every definition of the other kind as a failure. Almost any real package mixes a declared type with a referenced name, so the result is false even when everything resolves. The closing comment even describes this, saying "met a definition of the other kind". Exceptions are only logged, so they never explain the false.

I narrow each else instead of restructuring the passes. The pass that skips UnknownReference definitions stops failing on them, and the pass that skips TypeRef does the same for those. A definition of neither kind still fails in both passes, and so does a failed direct lookup. I update the comment to match. The test builds function twice returning number, with a reference to twice, and registers number as a built-in definition. It asserts that ResolveSymbols returns true. Neither pass alone could produce that result before.